Tidy the KVLAPIController constructor and DeleteAllkeys. Both hold temporary locals that are assigned and then passed on once or never read, such as the unused result of Kvl_Init. The code should read more directly, and its behaviour must stay exactly the same.

Right now the constructor keeps the version pointer in a local called ptr just to hand it to Marshal.PtrToStringAnsi. It also stores the return of Kvl_Init("", 0) in num, and nothing reads num. DeleteAllkeys has the same pattern: it sets a local ptr to IntPtr.Zero only to pass it to Kvl_SendRequest with UniMessageType_Zeroize. I want to fold each of these inline. The call order stays the same: get the version, initialise, then register the callback. The return value of Kvl_Init stays ignored as it is today. Adding error handling for it would change behaviour, so that is not part of this cleanup.

The callback delegate stays in request_Callback, so the collector can't reclaim it. The radio wrapper's constructor reads its version the same way, so I'm folding its local pointer too. Version retrieval should not need a new test. A check that DeleteAllkeys still sends a zeroize request with a null pointer would be enough.